When an ambience preset is removed from the mix, it keeps playing while it fades out. If it is added back during that fade and a new SFX track is then imported into it from a file, the imported track should produce exactly one playing sound. The existing track should also keep exactly one sound. Today this case can leave duplicate or missing AmbientSound objects for the imported track, so the mix no longer matches the saved preset. That fade-out, re-add, import sequence needs to behave correctly and be covered by a test.

The scenario touches two things: a preset that is still fading out after "Remove from mix", and the same preset being added to the player again before the fade finishes. For the length of the fade, a live mixer button for the re-added preset and the lingering sound from the removed instance may both react when a track is added to the preset. An import could then spawn a sound twice, once per instance listening, or attach the sound to the instance that is going away. The existing file import path clearly saves the new track to the preset file. What I need to pin down is the runtime sound count, not the saved data.

I am writing a regression test in the style of the neighbouring ones. It loads the main scene, saves a preset "Storm" with one SFX "Rain", and adds it to the player. It waits until one source is playing, then removes the preset through the mixer button's context menu and asserts that one source is still playing, which shows the fade is in progress. It then adds "Storm" again and asserts that there is a single AmbienceMixerButton. It expands that button with its arrow and imports "Wind.wav" through "Add new SFX" and "From File Import". It waits until the saved preset has two tracks.

The final check collects every AmbientSound by its track name and expects exactly Rain and Wind, one of each. That catches both a duplicate Wind and a Rain that was doubled or dropped when the preset was re-added. Sorting the names keeps the test from depending on spawn order. A few frames run after the save so that any late spawn shows up.